When the last listener is removed from a GameObject's event-handler component, the component destroys itself, but Unity only destroys it at the end of the frame. If a listener is added or removed on the same object within that same frame, the dying component is reused, so the new subscription is lost when the component disappears. Subscribing and unsubscribing within one frame should keep working, with the listener attached to a handler that stays alive.

Today the `Event` remove accessor takes the handler off `_internalEvent`. Once the delegate becomes null it calls `Destroy(this)`. Unity's `Destroy` is deferred to the end of the frame, so the component is still returned by `GetComponent`. The static registration path uses `go.EnsureComponent<T>()` when adding a listener and `go.GetComponent<T>()` when removing one. Both can land on a component that is already doomed. A listener added to it is silently discarded at frame end. A removal aimed at it does nothing useful, while a second, live handler may exist.

I'll record the scheduled destruction on the instance with a private `_destroyPending` flag, set right before `Destroy(this)`. A helper that walks `GetComponents<T>()` returns the first handler not pending destruction. In the add path I keep `EnsureComponent` for the common case. If what it returns is pending destruction, I fall back to the helper, and if that finds nothing I call `AddComponent<T>()` so the listener gets a fresh component. In the remove path I use the helper directly. I prefer this to `DestroyImmediate`, which is discouraged at runtime and could break callers that are mid-invocation. I also prefer it to cancelling the destroy, which Unity does not support.

The top-priority handling after the add should still apply to whichever handler ends up chosen. Tests should remove the last listener and then add a new one in the same frame, then check the event still fires on later frames. They should also add twice across a pending destroy and check that the helper reuses the same live handler rather than stacking components.